The `SamIcon` icon set has been reworked, and its old names (`Cerrar`, `Auditoria`, `Modificar`, `Grabar` and the rest) no longer match. This form's buttons must keep their close and audit icons under the new names so the project builds again and the buttons look the same as before.

This form's designer code sets two button icons by name. `cmd_cerrar` uses `SamIcon.Cerrar` and `cmd_auditoria` uses `SamIcon.Auditoria`. With the reworked `SamIcon`, those names have to change. Close becomes lowercase `cerrar`, and audit goes to the generic `clipboard` glyph. This is the same mapping the other forms are getting. Their `cmd_close`/`cmd_salir` move to `cerrar`, and their `cmd_auditoria` moves to `clipboard`. Using one mapping keeps audit buttons looking alike across screens. I don't want to add compatibility aliases to the enum, because that would keep two vocabularies alive.

The text, shortcuts, anchors and locations stay exactly as they are. Only `ImageIcon` changes. Other forms have more to fix, such as `Modificar`/`Editar` to `pencil`, `Consultar`/`Buscar` to `search`, `Nuevo` to `add`, and `SamIconSize.Size24` to `Icon24`. The further files probably need the same kind of sweep, so a full build is the real check that no old names are left. After that, a quick visual pass should confirm that close and audit still show sensible glyphs.